The panel's title is looked up from the wrong assembly. The constructor takes an assembly together with a resource name and key, but the title lookup ignores it and uses the assembly of the panel's runtime type. Resources living in another assembly therefore give the wrong or a missing title. The lookup should honour the assembly that was passed in.

The constructor receives an assembly (assmbly) along with the resource name and key, and stores strRes and strKey. The assembly is not kept. Later, when both strings are non-empty, the title is set with Setting.GetText(this.GetType().Assembly, strRes, strKey). For a panel subclass defined in one assembly whose resource file lives in another, the lookup probably fails or finds the wrong text, even though the caller named the correct assembly.

I will keep the assembly in a private field, resAssembly, set in the constructor next to strRes and strKey. The lookup will then use resAssembly ?? this.GetType().Assembly. I keep the runtime-type assembly as a fallback instead of dropping it, because callers may pass null and should keep today's behaviour. The condition on empty strings stays the same. A test should build a panel with an assembly that differs from its own and check that the title comes from that assembly. A second test should pass null and check that the title still comes from the runtime type's assembly.